The command language typed into the interactive console (tap, drag, wait, event, scene and the rest, with quoted names such as "яйцо (1)") can only be run from that console. Scene tests have to reproduce each step by calling the host directly, so a session tried by hand can't be pasted into a test as the same lines. The same command lines should run identically from the console and from tests, and bad input should still give a short error message.

Right now the console's line handler does all the work itself. It splits the line on double quotes so quoted names stay whole, and it joins everything after the first word for tap and click. Then it switches on the first word to call Host.Wait, Host.Tap, Host.Drag and the rest, and it parses numbers with the invariant culture. A separate catch turns ArgumentException, IndexOutOfRangeException and FormatException into a "! message" line. None of this is reachable from anywhere except the console loop, and that is why tests can't speak the same language.

I want the splitting, the switch and the Number helper to live in the host as a single public entry point that takes one line. Then the console and a test helper such as Play can both feed it strings. The pure console commands, list and help, stay here, because they only print. Everything else is handed over. The host should report every failure as an ArgumentException: "unknown command; type help" for an unknown first word, and "incomplete command: " plus the line when the line has too few words or a bad number. Indexing a List throws ArgumentOutOfRangeException, so that type has to be included in the host's catch along with the other two. With all failures reported this way, the console only needs to catch ArgumentException, and the System.Collections.Generic import here is no longer needed.

Edge cases: an empty line now comes back as "incomplete command". An unknown key name still fails inside Enum.Parse with its own ArgumentException message. A test should pin down that quoted multi-word names work through Play, and that commands given in the wrong stage are simply ignored.